The TimeSpanEdit editor is being taken out of the library, so it no longer has to be maintained. Its hours-past-a-day display and static TryParse go with it. The test suite should still build and pass afterwards, with nothing left that refers to the editor.

One test, TimeSpanEditShowsAndReadsHoursPastADay, exercises the editor. It sets Properties.DisplayFormat.FormatString to "HH:mm:ss" and expects a span of one day, one hour, 30 minutes and 5 seconds to show as "25:30:05". It also checks that TimeSpanEdit.TryParse reads "25:30" as 25.5 hours and rejects "1:x:00". Once the type is gone, this test cannot compile, so it has to go.

I could move just the parsing and formatting checks onto some surviving helper. But that only makes sense if that logic is kept elsewhere, and I have no reason to think it is. So I drop the whole test rather than rewrite it. The neighbouring tests, such as ButtonGroupKeepsOneStateAndFallsBackToTheBaseUnits, stay as they are. I still need to search the rest of the project for other uses of TimeSpanEdit, such as designers, samples or other tests, and remove or replace them. No new test is needed. The check that matters is that the suite builds and passes without the editor.